Plugins can only get their id, name, info and version by reading them from their own assembly. That rules out plugins whose identity is not tied to an assembly's metadata, such as built-in or in-memory ones. Subclasses should be able to supply these values directly. The plugin code also needs to keep compiling against the renamed plugin-server state type and the new `Parallel` name clash.

Today `Plugin` has only a parameterless protected constructor, and its identity fields are filled from assembly attributes. I want a second protected constructor that takes a `Guid`, a `UI.Nomen` and a `Version` and writes `_id`, `_name`, `_info` and `_version` straight away. A null `Nomen` should just leave name and info null, so I use `nomen?.Name` and `nomen?.Info` rather than throwing. `Loaded()` matches by `Id`, so a caller passing `Guid.Empty` would match any loaded plugin with an Empty id. That is existing behaviour, already noted in the comment, and I leave it alone.

The state type behind `PluginServer.State` is now called `Plugins`, so `Loaded()` has to declare its local with that type. Unqualified `Parallel.For` in the type-scanning loops probably now resolves to some other `Parallel` in the project's namespaces, so I qualify it as `System.Threading.Tasks.Parallel`. That is less invasive than adding a using alias and matches other call sites. A test should check that the new constructor exposes the given id, name, info and version, and that a null nomen gives null name and info.